Reading data from a logger that keeps test phases loses those phases. The evaluation then has no time marks. For such loggers, the phases should come along with the measured data, so the evaluation shows the time marks right after a read.

Right now ReadDataFromDevice gets the logger from LoggerManager.GetLogger() and calls ReadDataFromDevice(options) on it. It then clears SavedMeasDataFile and returns the result. Nothing fetches the test phases. The evaluation takes its time marks from those phases, so after a fresh read it has either no phases or stale ones. I will keep a local reference to the logger. After a valid read, I will call logger.ReadTestPhasesFromDevice(), but only when logger.Device.GetPropState(PropID.TestPhases).Enabled reports that the device supports phases. Guarding on result.IsValid avoids a pointless second device exchange after a failed read. Guarding on the property state keeps loggers without phases, which is probably the N6, from getting a request they can't answer.

I leave the result and the clearing of SavedMeasDataFile as they are. Whether a failure inside ReadTestPhasesFromDevice should spoil the whole read still needs a look. A test should connect a logger with test phases, probably the N7, read all data and open the evaluation, then check that the phase marks appear. It should also check that an N6 read sends no phase request.